The mixer's mute and solo buttons each write channel mute state directly and overwrite each other. Turning a solo off unmutes every other channel, even ones the user has muted. Two solos on different channels don't combine: the second press mutes the first soloed channel. Unmuting a channel can also make it audible while another channel's solo should keep it silent. The channels should behave like a real mixer. Mutes persist through solo changes, several soloed channels are all heard, and a channel is heard only when it is not muted and is either soloed or no solo is active.

Right now SoloButton.OnPress toggles its flag, then sets every other "Chanels"-tagged channel's AudioSource.mute to that flag. MuteButtons.OnPress sets only its own channel's mute to its flag. Neither button looks at the other button's state, so whichever is pressed last wins. A solo release wipes out user mutes. A second solo silences the first soloed channel. An unmute ignores an active solo elsewhere.

The fix is to stop letting buttons write partial state and instead recompute every channel from all button states at once. A channel is muted if a mute button for that channel is pressed. It is also muted if any solo is pressed and no pressed solo belongs to that channel. I'll put this in one static method on SoloButton and call it from both OnPress handlers, so the sprite logic stays where it is. I could keep the incremental writes and patch each case, but that just moves the ordering bugs around. A single recompute gets rid of them. The method finds buttons with FindObjectsOfType and matches them to channels through their public chanel field. That is probably acceptable for a handful of buttons pressed occasionally. It does need System.Linq. The class summaries need updating too.

The test should use three pads rather than two, with one mute and one solo on channel 1 and a second solo on channel 2. It should pin down several sequences. A muted channel stays muted while another solo turns on and off. Unmuting restores all channels. Two active solos leave both soloed channels audible and the third silent. Releasing both solos restores everything. A small generic helper to build buttons and a Heard assertion over all pads keep that readable.